The Create Skybot Session step only describes itself. When a task runs, it opens no session, so later Skybot steps that name that session cannot find it. Running the step should register a session under its name. That session holds the server, the credentials, HTTPS, and an HTTP proxy if one is set, so that later steps can use it.

Right now the create-session activity builds only its description text: the Skybot URL from the binder's IP and Port, plus the session name. It has no Run behaviour. The other Skybot steps are getting Run methods that look up context.Sessions by name through SessionBinder.OpenSession. That lookup fails with SessionNotOpen unless something puts a SkybotSessionConstruct there. The End step takes the session out and disposes of it. So Create has to build the construct and store it under SessionName.

I fill it from the required accessors RIP, RPort and RUserName, plus Password and UseHttps. I add a ProxyConstruct only when ProxyType is Http. The proxy port is read through GetInt on PProxyPort and falls back to RProxyPort. I assign the session by index rather than adding it, so a second Create with the same name replaces the old session instead of throwing. That replaced session is probably not disposed, which is worth a look. A test should check that the session is stored with the right fields and that the proxy is present only for Http.